The chat messages window and several neighbouring views and controllers no longer compile cleanly. Inside the `Planet.*` namespaces, references to the shared screen ratio (`NGUIScreenRatio`) written as `Tools.NGUIScreenRatio` or `global::Tools.NGUIScreenRatio` don't bind to the intended class. `LangResources` is imported as if it were a namespace. Many files still carry `using` directives for namespaces they don't use or that may no longer exist.

I want every file to compile against the current layout with the same runtime behaviour as today. The window's resize and dead-area maths must produce exactly the same values.

In the chat messages window, `NGUIScreenRatio` converts between NGUI widget units and screen pixels in three places. `ResetSize` multiplies the initial dead area by it to size the box collider. `CornerOnPress` divides the background width and height by it to build a new `DeadArea`, and compares the new size against `_initialWidgetScale` divided by it. `WidgetOnChange` divides the collider size by it to capture `_initialDeadArea`. Every one of these writes the ratio as `Tools.NGUIScreenRatio`.

That short form is the problem. The file sits inside `Planet.View.Game.HUD...`, so C# looks up `Tools` through the enclosing namespaces first and finds the `Planet.Tools` namespace before any type called `Tools`. `Tools.NGUIScreenRatio` then asks for a member of a namespace, which fails. The NGUI extensions file reaches for `global::Tools`, which probably no longer matches where the class lives either. Writing `Tools.Tools.NGUIScreenRatio` names the `Tools` class inside `Planet.Tools`.

I could add an alias such as `using ToolsClass = Planet.Tools.Tools;`, but that adds one more name per file. Spelling out `Tools.Tools` everywhere, including the extensions file and the HUD position view, keeps every call site identical and easy to search. The same kind of fix applies to `LangResources`: it is a type rather than a namespace, so the plain `using` directives on it become `using static`.

I'm also removing `using` directives that point at unused or missing namespaces. Here that is `Planet.Controller.StateManagement`. Elsewhere it includes `Planet.Tools.Thread`, `Planet.Tools.LogHelpers`, `Planet.Interfaces.Factory` and the purchase and subscription namespaces. Some files genuinely need an import they lack, such as `Uniject.Impl` and `Planet.Service.Map`, so I add those. Each file I haven't touched yet still needs a compile pass to confirm nothing else depends on a removed import.

None of this should change behaviour. The arithmetic stays the same: the multiply in `ResetSize`, the divides that build `DeadArea`, the `<=` checks against the initial widget scale, and the 20% shrink threshold that raises `ViewAreaShrunk`. The one thing to verify is that `Tools.Tools.NGUIScreenRatio` really is the same value the old code reached, not a different member with the same name. The primary check is a clean build. Beyond that, a test should pin a couple of behaviours. After `WidgetOnChange`, the collider size divided by the ratio should equal `_initialDeadArea`. Shrinking the window below its initial size should still snap it back. `ToNGUIDimensions` should still round half up, so 12.5 becomes 13 and -12.5 becomes -12.